The temperature-read routine saves the logger's enabled state in a local called `islog`. The name is unclear about what it holds. Please give that saved value a name that says it is the logging setting from before the call, so the save-and-restore logic is easy to follow.

At the start, the temperature routine stores `_logger.IsLoggingEnabled` in a local named `islog` and then sets logging to false. That keeps repeated temperature polls from flooding the log. In the finally block it clears `isTemperatureCall`, writes the saved value back to `_logger.IsLoggingEnabled`, and turns radio-start packets back on. The behaviour is correct. The problem is `islog`: it reads like a live query of the current state. A reader has to trace it to learn that it is a snapshot taken before logging was muted.

I am renaming the local to `wasLoggingEnabled`, which makes the save-and-restore pairing obvious. It is used in two places, the declaration and the restore in the finally block, and both need the new name. Nothing else in the method changes, including the order of operations in the finally block. A test, if one exists, should still confirm that logging is restored to its earlier value after both success and failure.